The touch-handling loop in this button's Update is hard to read and hard to maintain. It iterates touches through an odd hand-rolled counter loop. The same pattern sits in the other button scripts. I want a plain, readable loop over the current touches, with button behaviour unchanged.

Right now, whenever there is at least one touch, Update copies Input.touches into _items and takes its Length. It then walks a while loop with a post-incremented _keys counter to produce an index i. The body ignores _items and reads Input.touches[i] directly. Those names and that shape are unclear and add nothing. The logic itself is fine. A touch that begins on level_guitexture swaps in level_tex2d[1] and calls btn_sound(). A touch that ends starts the action_up coroutine if it is over the texture, and always restores level_tex2d[0].

I will replace the loop with a for loop from 0 to Input.touchCount and keep the body exactly as it is. I am also tempted to cache each touch with Input.GetTouch(i), since every Input.touches access probably builds a new array. I am leaving that for now so this stays a pure restructuring. The same rewrite goes into menubtns, levelcompleted and speaker. speaker keeps its comment and its simulateMouseWithTouches guard.

A test should pin down three things. A press begun on the button swaps the texture and plays the sound. A release inside starts action_up. A release outside only resets the texture. These should also hold with several simultaneous touches.